Primitives across the processing code name the 32-bit float grayscale pixel type in many different ways, such as GrayFloat32, Float, Float32, GrayFloat and Gray32f. Every primitive should refer to it by the single name Gray32Float, so that pixel-type checks stay consistent and compile against the shared enum.

In this file the float branch of the main switch is `case PixelType.GrayFloat32`. It treats the input buffers as `float*` and starts its extremes at float.MinValue and float.MaxValue. The helper that accepts Gray8, Gray16, GrayFloat32 and GrayComplex128 uses the same old name. Other primitives spell this type as Float, Float32, GrayFloat or Gray32f, and all of them are moving to Gray32Float. I am renaming the two references here to match. The switch label and the support check have to change together. If only one of them changed, float images would either pass the check and then miss the case, or be rejected by the check.

The float code path stays the same, and so do Gray8, Gray16 and GrayComplex128. A test should confirm that a Gray32Float image is reported as supported and runs through the float branch, giving the same output as before. Other callers in the project that still use the old names need a look.